The grid-refresh and AJAX-response code in this panel wraps almost every numeric value in an explicit decimal cast before handing it to StringUtil.LTrimStr or StringUtil.Str. The same redundant casting clutters the companion files that share this grid. It makes the code harder to read and review, and it hides the real types involved. I want these calls written plainly, passing the variables directly. Every formatted string must stay exactly as it is today: grid row suffixes, hidden-field values and assigned attribute values.

Right now, each place that turns a number into text first casts it to decimal. That covers the row counter nGXsfl_109_fel_idx and nGXsfl_109_idx used to build the padded four-character row suffix. It also covers the filter variables echoed back through context.httpAjaxContext.ajax_rsp_assign_attri: AV16FEIDDocNro, AV14FEIDDocTipoCFE, AV42SucursalCodDgiSuc, AV80FECabIdFiltro and AV56FERespuestaConfirmada. In every case the value is then passed to LTrimStr or Str with an explicit length and zero decimals. The cast adds nothing a reader can use. The same block of filter assignments appears twice in this file, and both copies carry the same noise.

The cause is just overly defensive casting. The row counters are shorts; the (short) assignment on the fel_idx line makes that plain. The other variables are probably integral types: the lengths of 3, 4, 7 and 15 with no decimals point that way, though I still need to confirm each declaration. C# converts short, int and long to decimal implicitly and without loss. So if LTrimStr and Str only take a decimal, dropping the cast compiles to the same call. If the utility class also has integral overloads, the call binds to those instead. Either way the intent is the same: format an integer to a fixed width.

I'm removing the casts rather than adding typed wrapper helpers or changing how the strings are built. The call sites already express what they need, namely value, length and decimals. A thinner expression keeps them consistent with the companion files, which get the same treatment. In those files the (decimal) casts go from the hidden-field writes and the page label. Redundant (int) and (short) casts also come off the subgrid paging helpers, including return literals like 0, 2 and -1 and the arithmetic on GRID_nFirstRecordOnPage. The row-suffix code in the companion file that mirrors this one should read the same way, so both sides stay in step.

The edge cases are about overload resolution and types. If any of these variables is actually a double or float, removing the cast either breaks the build, since there is no implicit double-to-decimal conversion, or silently picks a floating-point overload that may format differently. I need to check each variable's declared type before committing. I also need to check whether StringUtil offers overloads other than decimal, and whether they treat negatives, padding and width overflow the same way. AV80FECabIdFiltro, at 15 digits, is probably a long. Long converts to decimal exactly, but a long or double overload would be the one worth comparing. Str differs from LTrimStr in that it does not trim, so AV56FERespuestaConfirmada must keep producing the same one-character field.

Nothing else in this file needs to move. The internal names built from the suffix, such as vWARNING_, vCONSULTARENVIO_ and FEERROR_, stay the same, as do the date and boolean assignments around the changed lines. The remaining work is making sure the companion files compile with the matching cleanups, and that no other call site still relies on the decimal path.

A test should pin the exact strings. Row index 1 must still come out as "0001", and a row index near the page boundary must still wrap to 1 when subGrid_Islastpage is 1. Each filter value, including zero, a maximum-width value and a negative if the type allows one, must produce the same text for the AJAX attribute assignment and the hidden fields. A paging check should confirm that subGrid_Currentpage and the page count still give the same numbers after the integer casts come off.